The cache expiry checks name their cutoff timestamp inconsistently: d1 here, and dateTime or now in sibling caches. The name "now" is actively misleading, since the value is a past time. Give the cutoff one clear, shared name so the expiry comparisons read correctly, without changing behaviour.

In Dcrs3ProfileTemporalCache, when the requested key is present, the code computes DateTime.UtcNow minus CacheSettings.MaxDcrs3CacheAge into a local called d1. If _dtLastClearCache is older than that cutoff, it clears the whole _ht and resets _dtLastClearCache. The logic is fine. The name d1 says nothing about the value being an expiry threshold, so the comparison has to be decoded each time it is read. The sibling caches have the same problem: one calls the cutoff dateTime, and the geofence cache calls it now, which is wrong because the value is a past time.

I'm renaming the local to dtExpire here and in Dcrs3SiteTemporalCache, Dcrs3SiteCache and the FlGeofence cache, so all expiry checks read the same way. This is only a rename. The comparison operators, the UtcNow versus Now choice each cache already makes, and the clear and remove actions all stay as they are. I'm not adding a shared helper, because the caches use different clocks and different age settings. Behaviour is unchanged, so existing expiry tests should still pass as they are. A useful test would pin down that entries survive before MaxDcrs3CacheAge has passed and are cleared after it.